When the MT30S terminal returns a date/time that is not exactly 14 digits in yyyyMMddHHmmss form, two things go wrong. In the test button handler the error is logged, but btnStartProcess stays disabled, so the user is stuck. In the background clock-sync path the parse exception goes uncaught. Both paths need to handle a malformed terminal date cleanly and tell the user when that happens.

There are two places that parse the terminal's dateTime string with DateTime.ParseExact using "yyyyMMddHHmmss" and the invariant culture. In btnTest_Click the parse sits inside a try block. Its catch logs "Exception in Mt30SControl.btnTest_Click - ..." at Verbosity.Info and does nothing else. btnStartProcess was disabled earlier and is never re-enabled on that path, so the UI is left unusable. The fix there is small: set btnStartProcess.IsEnabled = true in the catch. That also covers any other exception in the handler, which is what I want, because any failure should give the button back.

The second parse, of swVar, runs on a worker thread, and nothing there catches a FormatException. A try/catch would also work. But the bad value is an expected input problem, not an exceptional one, so TryParseExact with DateTimeStyles.None reads more honestly. On failure I send a ShowAlertMessage through MessageBus saying "Terminal returned invalid date time." and return before the drift comparison against DateTime.Now runs. I still need to check that returning early there doesn't skip cleanup that later code in that method normally does, such as closing the scope opened on the worker thread. Tests should cover three inputs: an empty or short string, a 14-digit string that isn't a real date (month 13, for example), and a valid string. For the bad inputs, the alert should fire, no exception should escape, and the button should be re-enabled after a failed test click.